Two design-time problems in the TLMDForm component editor need fixing. The Enabled verb flips the owning form's Enabled property, but the verb's caption shows the component's own Enabled state, so the two disagree. Picking an image in the image-list dialog also never marks the designer as modified, so the change can be lost when the form is not saved.

In ExecuteVerb, case 1 currently does LocForm.Enabled = !LocForm.Enabled. That toggles the owning form. GetVerb reports LocZALNETORForm.Enabled, the TLMDForm component's own setting, so the caption never reflects what the click did. The doc comment even records the mismatch. I'll make case 1 toggle LocZALNETORForm.Enabled so the action matches the caption, and rewrite the summary to say that. I'd rather not change GetVerb to read the form, because the ExecuteVerb summary says the component supplies the settings while the form only supplies position and size.

In the dialog handler near the top, the editor copies ImageList, ListIndex and ImageIndex onto LocDlg without telling the designer. I'll call ((IDesigner60)Designer).Modified() after those assignments so the form is marked dirty. Whether the other verbs also need Modified() is worth a look later. A test should show that executing verb 1 flips the component's Enabled, leaves the owning form's Enabled alone, and changes the verb caption accordingly.